This proxy class collects stale namespace imports, and `GetVersion` relies on whichever `ServiceVersionBo` the remaining imports happen to resolve to. That risks ambiguity or the wrong type as imports change. The file should compile cleanly, and `GetVersion` should unambiguously return the PublicOrchestrator service version object.

The file imports several namespaces: the Warranty contract DTOs, the Mandate contract DTOs, `TelteRix.Common.BusinessObject` and `Valtador.Server.Common.Contracts.Dtos`. `GetVersion` declares its return type as a bare `ServiceVersionBo`. The method only returns null, so no version is shown or compared. The type still matters to callers, because they compile against it. With this many imported namespaces, the bare name may resolve to an unintended type or become ambiguous. I want it to be the PublicOrchestrator business object. I will fully qualify it as `TelteRix.PublicOrchestrator.BusinessObject.ServiceVersionBo`. I prefer that to adding an alias or reshuffling imports, because it pins only this one signature and touches nothing else.

The `Valtador.Server.Common.Contracts.Dtos` import looks unneeded here, so I will drop it, in line with the wider cleanup of unused usings across the solution. I still need to check that nothing else in the file relies on it. I also need to look at the callers of `GetVersion` to confirm they expect the PublicOrchestrator type. A test should check that the project builds without ambiguous-reference errors and that `GetVersion` still returns null.